The cache management page only knows about cache entries that the current host process stored itself. After a restart, or on another instance, Redis still holds entries such as a dictionary type's enabled items, but the page does not list them, and "clear all" leaves them behind, so callers keep getting stale dictionary data. The page should list and clear every entry Redis still holds, whichever process stored it. The dictionary tests should prove this across a restarted host.

Today `CacheKeyRegistry` keeps its keys in a process-local `ConcurrentDictionary`. `IRenraTiaCache` writes entries to the distributed cache, which is Redis in the host, but the record of which keys exist dies with the process. A fresh host starts with an empty registry. Its cache overview then shows nothing for `SysDict`, and clear-all, which probably walks the registry, never removes the Redis entry. The dictionary test only checks clear-all from the same client that populated the cache, and it asserts `totalEntries` is 0. That passes because the in-memory registry sees everything, so it hides the gap.

I'm moving the registry into a Redis hash next to the entries, with one field per store key and the entry metadata serialized as JSON. That way every instance shares one view. A cross-process registry needs shared storage anyway, and Redis is already the backing store, so keeping the index beside the data is the obvious place. Because the registry becomes shared, other tests running against the same Redis can leave entries in it. So the old `totalEntries == 0` check becomes fragile. I'm replacing it with a check that this dictionary's key is absent from the listing.

In the test I start a second host with `fixture.WithWebHostBuilder`, log in as admin there, and assert that the `SysDict` overview lists the code cached by the first host. I then add a fourth dictionary item through the original client and run clear-all from the restarted host. The checks that matter are these: the raw Redis key `RenraTia:SysDict:{code}` no longer exists, the overview no longer contains the code, and the lookup now returns 4 items. The count of 4 probably confirms that the loader ran again rather than serving the cached three.